The home screen view model no longer builds against the current shared libraries. The members it uses for licence state, the "add connection" library message and the four "open with performance preset" options have all been renamed or moved. We need it to compile again with the same behaviour: licence state reported as before, the add-connection action still asks the library for a new connection in the file's folder, and each preset menu entry still opens with its matching preset.

Today the static `IsLicensed` property reads `LicenseXMLUtilities.IsLicensed`. `AddConnection` publishes a `LibraryActionMessage` of type `NewConnection`, carrying the directory of `FileName` via `ZlpPathHelper.GetDirectoryPathNameFromFilePath`. The four `OpenWith…Preset` methods pass `OpenFileMessage.PerformanceMode` values named `LowPreset`, `BalancedPreset`, `HighPreset` and `HighestPreset` into `OpenFileWithPreset`. Those names no longer match what the message and licensing types expose. Licence state now comes from `SpinFire.License.ProductState.IsLicensed`, the message type is `AddConnection`, and the modes are `Low`, `Balanced`, `High` and `Highest`. The same sweep is happening elsewhere: the settings-page calls move to `ApplicationSettings`, `Manage`, `Viewer3DSettings` and `Viewer2DSettings`, and the Centro view models use `LibraryViewModel.CentroManager`.

I'm updating each reference to the new name rather than adding aliases or shim members back on the shared types. Shims would keep two names alive for the same meaning. The renames are one-to-one, so the mapping is mechanical. `IsLicensed` stays a static expression-bodied property, so the existing note about a null sender for its change notification still holds. I haven't confirmed whether the new source raises its own change events, so that still needs a look. Tests should check that each preset method passes the matching mode, that `AddConnection` publishes the `AddConnection` type with the file's directory path, and that `IsLicensed` mirrors `ProductState.IsLicensed`.